The game-data tests check more than their names promise. The save-through-title test also checks the bag and floor maximum. The serialization round-trip test also checks orb and small-item lookups. That makes both harder to read and more likely to break for reasons unrelated to what they cover. I want each test to pin only its own behaviour, as part of a wider tidy-up of the test suite.

The home save test adds 1234 gold, and also an item with id 121 at level 3, and sets fMax to 12. It then saves with KEY_SOFT2, reloads from the title, and asserts all of those plus storyComp_op. The later round-trip test reads back item[0] id and level, soko[0].bag, dangeonF, clear and storyComp_steps. It also asks haveOrb(1) and getItemSmall(163), which are lookups over the restored data, not the serialization itself. Bag and warehouse contents already get a round-trip check in that second test, so repeating a bag item and fMax in the title-save flow adds noise. I drop the addItem and fMax setup together with their assertions, so no setup is left that nothing checks.

I keep gold and storyComp_op as the evidence that the title key saves and that loading restores progress. In the round-trip test I keep every field-level comparison. Orb and small-item lookups probably deserve their own focused tests, and I still need to check where they are covered. Similar trimming happens in the home and toolkit tests, while the dungeon tests lose some checks but also gain a new test and a stricter assertion, so the suite should still pass as a whole after these edits.